After the agenda slides are regenerated, the add-in tries to reselect the slide the user was on, or the newly added agenda slide. It does this by slide position. Regeneration inserts and deletes slides, so the position often points at the wrong slide, and if the deck shrinks the position can be past the end, which throws. There is also a separate problem: when the number of agenda points for a slide type is small, the table-of-contents slide count can round down to zero, and the per-slide split then divides by zero. The user should end up on the same logical slide, and generation should never fail in either case.

Today the routine stores `slideindex` from the active slide, or from the slide it just added with `AddSlide`. After all the insertions and deletions it calls `PApplication.Slides[slideindex].Select()`. A SlideIndex is only a position, and the body of this routine adds and removes agenda and ToC slides, so that number stops matching the intended slide. It can also exceed `Slides.Count`, which makes the Slides indexer throw.

The stable handle PowerPoint gives me is `SlideID`. I'll capture it into a new local next to each place `slideindex` is set, both for the initially active slide and for a freshly added one. At the end I'll loop over `PApplication.Slides` and, when the ID matches, take that slide's current `SlideIndex`. `FindBySlideID` would also work, but it throws if the slide was deleted, and I'd rather fall back quietly. If no slide matches, `slideindex` keeps its old value, so I'll clamp it with `Math.Min(slideindex, Slides.Count)` to stay in range. One case still needs a look: if every slide were deleted, the count would be zero and the index 0 would be invalid. That probably can't happen here, since the routine adds slides, but I'm not fully sure.

For the ToC split, `iNumberOfToCSlides` comes from integer arithmetic, `(points + perToC - 1) / perToC`, before it is turned into a decimal. With zero points, or a similar low case, it ends up as 0, and `Math.Ceiling` of 0 is still 0. Dividing `iAgendaPointsWithSubAgendaPoints_0` by it then throws `DivideByZeroException`. Wrapping the value in `Math.Max(1m, …)` guarantees at least one slide. That way the per-slide count becomes the whole point count, which is the sensible result.

Tests should check several things. Running generation while a slide near the end of the deck is selected should leave that same slide, by ID, selected afterwards. Adding a new agenda slide should select the new slide even after ToC slides are inserted before it. Shrinking the deck should not throw. A slide type with zero agenda points should produce at least one ToC slide and no exception.